The deadlock-check and launch code in the compiler uses one- and two-letter local names: `pt` for the ordered car-pair key into `TrafficControl.accessOrders`, `u` for whether this car has the lower id, `ct` for the car's previous task, and `np` for the start-token completion source. In the forecast code the breadth-first search uses `Q`. These names make the matrix-orientation logic and the launch sequencing hard to follow and review. I want them to have descriptive names that say what they hold, with comments kept in step, and no change in behaviour.

Two loops over other cars build the same ordered pair, lower id first, and look it up in `TrafficControl.accessOrders`. The first only checks `a.forbidden` and throws "Internal state locked, try again later." The second also uses the boolean `u` to orient everything. It picks which of `ao.si` and `ao.sj` starts the walk for this car and which for the other car. It also decides whether `matIndex` puts this car's index in the row or the column of the `AoSZ`-wide matrix. Every line of that loop depends on what `u` means, yet the name says nothing, and the explanatory comment has to spell out "(u true)" to make sense.

The launch path has the same problem. `ct` is the task captured before the car's task is replaced. The wait loop races it against a 30000 ms delay, and afterwards the first inner exception of `ct.Exception` is thrown unless the program is hijacking. The comment just above already calls it "the previous task", so the name should match. `np` is the completion source that a split action resolves before the next script part is sent. The debug message calls it a "start token", so that is the natural name.

I'm renaming rather than restructuring. Pulling the pair-key construction into a shared helper is tempting, since both loops build it the same way. But that changes structure, and the point here is only to make the existing logic readable with no risk. I'm choosing `mine` for the orientation flag because the forecast code in the traffic side already uses `mine` in the same sense when it picks the 1 or 2 bit during propagation. Using the same word on both sides makes the two halves of the access-order logic easier to compare. For the same reason I'm renaming the forecast search's `Q` and `nextQ` to `frontier` and `nextFrontier`. The nearby comment already describes it as a search that propagates outward from goal cells.

The main hazard is name collisions. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that `key`, `mine`, `previousTask` and `startToken` don't already exist in the enclosing methods or any surrounding lambdas. `startToken` is captured by the lambda passed to `splitActions[ j - 1 ]`. I have to check that the capture still refers to the per-iteration instance, which it does because the declaration stays inside the `j >= 1` block. `prev`, `a`, `ao`, `nmat`, `ix` and `jx` stay as they are. I also need to update the matrix comment so that its example reads "(mine true)". Otherwise it would point to a variable that no longer exists.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. I'll still search the project for any reflection or string-based reference to them. That would be unusual for locals, but it's cheap to rule out.

For verification, the build is the first check, because it catches shadowing conflicts. After that, the existing behaviour should hold exactly. A forbidden access order still throws the "locked" message. A matrix cell missing bit 4 still throws "Internal state inconsistent after forecast". A faulted previous task still surfaces its first inner exception, unless the program is hijacking. Multi-part scripts still wait for each start token before the next `actualSendScript`. A forecast with no usable goal cell still reports the conflict. A test covering both orientations, with this car's id lower and then higher than the other car's, would confirm that `mine` selects the same `si`/`sj` start and matrix orientation that `u` did.